Drawing detail curves from a CAD import inside a detail item family breaks when the import holds a full circle, which comes through as an unbound curve. Such curves should be drawn as proper closed detail curves. Reading the sketch plane of an import should also work without creating a new element.

When a curve is not bound, the detail-curve loop calls MakeUnbound on it. That leaves the curve unbound and passes it as is to NewDetailCurve. Revit will not draw it, so a full circle from a DWG layer never appears. The fix is to turn the curve into a bound one before creating it. I'll use a bounding helper that keeps the full circle rather than trimming it to an arc. The sketch plane lookup has a related fault. It calls SketchPlane.Create with the parameter's id, which makes a new plane instead of returning the existing one. It also does not guard against InvalidElementId. I'll fetch the plane with doc.GetElement and return null for an invalid id.

The category checks compare imCategory.Name with strings such as "OST_DetailComponents". That is probably never true, because Name is the display name. Those checks need to compare against the BuiltInCategory instead, or a detail component family is never recognized. A test should import an unbound circle of radius 2 into a detail component family. It should then check that the resulting curve is bound and has a length of 4π.